The test project now holds several copies of the same dialog and reflection plumbing. The Archivo tests have their own class that answers message boxes and the save dialog. Another test file has its own `Campo`, `Llamar` and toolbar-click helpers. The shared `Mensajes` closer depends on helpers that sit in the Escala tests. These copies find dialogs in different ways and answer them differently. I want a single shared way for every test to answer the program's dialogs and reach private members, so a fix in one place works for all tests.

Right now the Archivo test file defines `Avisos`, a disposable that starts a Forms timer with a 50 ms interval. On each tick it walks `Application.OpenForms` and skips any form that is not `Modal`. If a form has the private `msgbox_text` field, it saves that text in an `ArrayList` and sets the form's `DialogResult` to whatever answer the test passed in. Any other modal form it treats as a file dialog: it types the file name into every drop-down `ComboBox` and performs a click on the form's `AcceptButton`. Separately, `Mensajes` does the same job with different logic. It saves `msgbox_text` from forms whose type is named `MessageBoxForm`. It answers Yes when `msgbox_buttons` is YesNo or YesNoCancel and OK otherwise. It fills `Rango` with `desde` and `hasta`. For a `DialogForm` it reaches through the `owner` field to the `FileDialog`, sets `fileNameComboBox` and calls `OnClickOpenSaveButton`. A third test file carries its own `Campo` and `Llamar`, plus a `Boton` toolbar helper.

The underlying problem is duplication that has drifted apart. Two closers find the save dialog by different rules, and one of them is driven by a caller-chosen answer. `Mensajes` also calls `Escala.Campo` and `Escala.Llamar`, so its helpers live inside one particular test class. My plan is to move `Llamar`, `Campo` and the toolbar `Boton` into a small static helper class of their own, and put `Mensajes` in the same new file. Then I delete `Avisos` here and the private copies in the other file, and make every test use the shared pieces.

I am dropping `Avisos` instead of keeping it and deleting `Mensajes` for three reasons. `Mensajes` already picks the right answer from the buttons the box actually shows. It drives the Mono save dialog through its own open/save handler, which is more direct than guessing at combo boxes and accept buttons. It also covers `Rango`, which other tests need. The constructor argument goes away: the purge tests that passed `DialogResult.Yes` still get Yes because their boxes should be YesNo. The editor test that needs a file name sets `avisos.archivo` after construction.

There are edge cases to check. The export, import and validation tests used to answer OK to every box. If any of them shows a YesNo box, it will now get Yes, and I still need to look at which button sets those handlers use. `Mensajes` uses a 100 ms interval instead of 50, so dialogs stay open slightly longer. That should only affect timing, not results. `Mensajes` also fills `Rango` with zeros by default, which could matter if a range dialog ever appears in these tests. The last test compares `Global.M_Error[115, ...]` with `avisos.textos[0]`. With `List<string>` that comparison becomes string against string, which is cleaner than comparing against the `object` that `ArrayList` returns. The timer must still be created inside the test, because a Forms timer ticks on the thread that created it. Every use here does that, and the other file keeps its closer as a per-test field for the same reason.

Other code has to change as well. Every caller of `Escala.Llamar` and `Escala.Campo` must move to the shared class. The other test file's `Pulsar`, `Texto` and `Desplegable` helpers switch to the typed `Campo<T>`. Its `Boton` callers need to use the shared version. `InformesTests.Llamar(string)`, which this file uses to run menu handlers, is a different helper and stays as it is. The reflection imports here may no longer be needed once `Avisos` is gone.

For tests, the existing assertions should keep passing unchanged. Export leaves the tables intact, and import merges rows as expected. Purge removes exactly the chosen range and reports the status text. The article editor writes the named file. The price validation captures message 115 as the first text.